The data-access classes catch `NHibernateException` around every `GenericNhbDao` call and rethrow it as a `RepositoryException`. That catch target needs to move to the NHibernate exception type the project builds against, which is `HibernateException`. Until it does, the category DAO and its sibling DAOs do not line up with the library, and NHibernate failures may not be turned into repository errors the way callers expect. The category DAO should wrap failures from GetAll, the criteria lookups, Remove and Save the same way as before. Its comments should name the exception correctly.

Each method in SqlCategory wraps a call to `m_GenericNhbDao` (GetAll, GetForCriteria, Delete, SaveOrUpdate) in a Try block. The Catch clause names `NHibernateException`. When it fires, the code builds a `RepositoryException` from `nhe.Message` and `nhe.InnerException` and throws it, so the original exception object is not attached. The problem is the type being caught: the wrapping should follow `HibernateException`, which is the exception type the new SqlRole and SqlSubCategory classes also catch with `Imports NHibernate`. If the old name no longer resolves, or no longer covers what the library throws, these handlers are stale.

I'll keep the fix narrow. In each Catch I swap `NHibernateException` for `HibernateException` and leave the body alone. I could catch a broader `Exception` instead, but that would start turning unrelated errors, such as a failed `CType` to SqlSession, into repository errors. That is a behaviour change nobody asked for. The comment in GetAll about only the message and inner exception being kept now names `HibernateException`, so it stays accurate.

The same rename applies to SqlPrivileges, SqlFormDescription, SqlEmployee, SqlProjectProposalRevision and SqlRevisionStatus, including their matching comments. I still need to search the rest of the project for any leftover `NHibernateException` references. A test should force the DAO or session to throw a `HibernateException` during Save or a lookup. It should check that a `RepositoryException` comes out carrying the same message and the same inner exception.